Opening the property-grid editing dialog for a settings object is only possible from inside a view model instance that derives from the shared base class. Code elsewhere in the assembly that needs the same dialog cannot reach it, so it would have to be duplicated.

Today KonfiguracjaPropertyGrid is a protected instance method on the shared view model base. It clones the object through SerializacjaXml.KlonujSerializujac, wraps the clone in an UstawieniaWlasciwosciViewModel with the given message service, and shows UstawieniaWlasciwosciView. Its documentation says the caller gets the edited copy only when the dialog reports a save, and otherwise the original instance. Everything it needs arrives as parameters. As far as I can tell it uses no instance state, though I still need to check the rest of the body to confirm that. Being instance-bound and protected is the only thing that blocks non-derived callers. So I am making it protected internal static rather than copying the dialog logic into a helper class or adding a public wrapper. That keeps one implementation and opens it only within the assembly and to derived classes.

At the existing call site in EdytujUstawienie, I qualify the call as ViewModelBase.KonfiguracjaPropertyGrid so it reads clearly as a static call. The assignment into WybraneUstawienie.Ustawienia and the can-execute check on WybraneUstawienie != null stay as they are. Other derived view models that call it unqualified should still compile, but I will look through them. A test should pin down that cancelling returns the very same instance, and that saving returns a distinct edited copy.